The tablet's edition panel shows hard-coded, untranslated text on the segmentation cut button (its apply and cancel labels) and in the question asked when cancelling a segmentation. These should come from the "TabletteSegmentation" localization table, so users see them in their chosen language.

This setup code already wires the edition panel's child references by field name, such as m_segmentationBtn, m_segmentationBtnText and m_warningText, and then the confirmation window. Nothing here gives the segmentation button's two label states or the cancel confirmation message a localized string, so those texts stay fixed. The edition behaviour probably needs new serialized fields for them, m_labelApplySegmentation, m_labelCancelSegmentation and m_labelCancelConfirmation, and those fields have to be filled here.

I'll follow the existing pattern and loop over field/key pairs, calling the same Set helper used elsewhere in this file. That keeps one line for all three mappings instead of three nearly identical calls. The keys EditionSegmentationApply, EditionSegmentationCancel and EditionSegmentationCancelConfirmation have to exist in the "TabletteSegmentation" table, and the behaviour has to swap between the apply and cancel labels when the segmentation state changes. Whether Set binds to that table correctly still needs a look. A test should check that each field resolves to its key and that the cancel prompt is localized.